Several field and local names in the gameplay controller break the project's Hungarian-style naming convention, which makes the code misleading to read. The difficulty multiplier is a float but carries an integer prefix. Locals inside the wave-spawning loop use the member prefix, so they read like class fields. The shop-upgrade branch uses a one-letter variable. The naming should match each symbol's type and scope, consistent with the other gameplay scripts being cleaned up alongside this one. Behaviour, serialized public fields and gameplay numbers must stay exactly as they are.

Main_Gameplay has a private field, m_iDifficult, declared as float. It is set from TheGameConfig.GAME_DIFFICULT_EASY, NORMAL or HARD in the switch on GAME_DIFFICULT. Later it is multiplied into pTheEnemy.m_iHeart when enemies spawn. The "i" prefix suggests an integer, and a reader could wrongly assume the health bonus is a whole-number multiple. The sibling scripts get the same treatment: Screen_Tutorial's int m_fIndex becomes m_iIndex, TheEnemy's bool m_oApplicationQuitting becomes m_bApplicationQuitting, and TheRocket's _mtheEnemy becomes m_theEnemy. So here I rename the field to m_fDifficult and update its one read in the health calculation and the comment above the switch.

The second problem is scope confusion. Inside the per-road loop, m_iUseRoad and m_iRandom are plain locals, but the m_ prefix marks them as members. That matters because this method touches many real members, such as m_iCurrentWave, m_fBallandFactor and m_objEnemy, and a reader could think the road choice or enemy count persists between iterations or waves. It does not: m_iUseRoad is reset to 1 on every pass of the outer loop. I rename them to _iUseRoad and _iRandom, using an underscore-prefixed local style, and update every use. For _iUseRoad that means the increment in the road-full scan, the switch that maps it onto TheEnemy.ROAD values, and the explanatory comment. For _iRandom it means the three Random.Range assignments and the j <= bound of the spawn loop.

In the shop branch, the local x holding the Screen_Shop component becomes _screenShop, following the same local style. Its five uses are the assignment, the three property writes and the read of m_iGemToBuy for the gem text.

I am deliberately not renaming anything public. m_pHesoBlood has an odd "p" prefix on an int, and m_thePlayerChoosingProperties is also public. Renaming public MonoBehaviour fields in Unity can drop values serialized in scenes and prefabs unless FormerlySerializedAs is added. So I leave them alone rather than risk silently losing inspector data. m_fDifficult is private and not marked for serialization in this declaration, so renaming it should not affect saved data. I should still search the project for any reflection or string lookups of the old names, though that seems unlikely.

Edge cases are about keeping behaviour identical. The difficulty switch has no default, so a GAME_DIFFICULT outside 0..2 leaves the field at its default 0 and adds no extra health, and that stays the same. When every road is full, the road scan ends at NumOfRoad + 1, which matches no case, and the inclusive loop still spawns one more enemy than the random count. Both stay as they are because only identifiers change. I also need to check that no new local collides with an existing member or another local in the same scope. The underscore prefix makes that unlikely, but the compiler will confirm it.

For verification, the project must compile with no leftover references to the old names across the files changed together. A play-mode test should pin down enemy health for a fixed wave, difficulty and balance factor before and after the rename. The comment's example numbers give a concrete expectation: 120, then 180, then 180 times the factor. The test should also check the number of enemies spawned per road and their ROAD assignment, and confirm that the shop upgrade panel still shows the gem price text.